When several identical parcels in a SwanLeap parcel shipment are grouped into one commodity line, the line's total weight stays at the weight of a single parcel, while its package count goes up. With the "use order weight" shipment option turned on, the total weight should be the sum of all the grouped parcels, so the carrier gets the real shipment weight. Grouping of identical parcels must keep working as it does now.

In LoadPackageInformation I loop over the parcels and look for an existing CommodityInformation whose total_weight, width, height and length match the current parcel. If one exists I only add one to freight_package_qty; if not, I build a new entry, which probably sets total_weight to the parcel's weight. So a group of three identical parcels reports one parcel's weight. The fix in the else branch is to add parcelWeight to total_weight when Config.Carrier.SwanLeapLTL.GeneralSetup.ShipmentOptions.IsUseOrderWeight is set. That is the option I plan to check here, although its path names the LTL setup. Whether a parcel-level option should be used instead still needs a look.

Adding to total_weight breaks the match itself. After the first addition, total_weight no longer equals a single parcel's weight, so the third identical parcel would start a new line. I therefore keep the per-parcel weight in a separate map keyed by the CommodityInformation instance. I set it when an entry is created and use it in the lookup in place of total_weight. A flag on the object or a separate key type would also work, but the map leaves the outgoing model untouched. Because the map and the list are updated together, the lookup never misses a key. Tests should cover three identical parcels with the option on (one line, quantity three, weight tripled), the same with the option off (weight unchanged), and parcels of different weights, which must still give separate lines.